On devices whose locale uses a comma as the decimal separator, USD prices such as "$4.99" are read wrongly or fail to parse. That breaks the price handling in the unlock panel. The prices are stored with a dot, so they should parse the same way whatever the device's culture is.

GetUsdPriceValue strips usdPriceSigner and spaces, then calls float.TryParse with no format arguments. That means it uses the current thread culture. Under a culture like de-DE, "4.99" is not read with the dot as a decimal point, so the result is a wrong value or a failed parse, depending on the culture. The stored price strings always use a dot, so the parse should not depend on where the device is. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. I won't try to rewrite the string to the local separator, because that is more fragile and still depends on the culture. The doc comment on the method needs to say this too.

Some edge cases. Prices with thousands separators like "1,299.00" would not parse with NumberStyles.Float, and the current default style does allow them. I should probably check whether any stored prices look like that. Other places that parse or format prices may also be culture-bound and need a look. A test should run under a comma-decimal culture and check that "$4.99" comes back as 4.99f.